Voiding and deleting loans, and reversing instalment payments, leave the loan module and the finance ledger out of step. If voiding a finance entry fails, the error is swallowed and the loan is cancelled or deleted anyway. Reversing a payment also lowers the instalment's accrued late fee, even though that fee is still owed. And reversing any payment on a cancelled loan reactivates it, including loans the user voided on purpose. I want ledger failures to stop the operation, late fees to stay owed, and only paid-off loans to reopen when a payment is reversed.

Today the void path for a loan returns early if it is already `Cancelado`. Otherwise it sets the state, appends the " | Anulado: " note, persists the loan, and only then tries to void the disbursement entry, in two steps: by origin `ModuloOrigen.PRESTAMO` with the loan id, then by `IdMovimientoFinanzasDesembolso`. Both calls sit inside a `try { } catch { }`. The delete path voids each payment's `AMORTIZACION_PRESTAMO` entry and the disbursement entry the same way, each wrapped in an empty catch, and then calls `EliminarPrestamoAsync` no matter what happened. Payment reversal voids `IdMovimientoFinanzasRef` inside an empty catch too. So any ledger failure is silent, and the loan ends up cancelled or gone while its accounting entries stay live.

My fix is to drop the empty catches and let the exceptions from `_finanzasService` propagate. In the void path that alone is not enough, because the loan is persisted before the ledger call runs. I move the disbursement void ahead of the state change so that a failure leaves the loan untouched. In the delete path the voids already run before deletion, so removing the catches means a failing void stops the delete, and I rewrite the comment there to say so. In payment reversal the ledger void already comes before the instalment is touched, so removing the catch has the same effect.

The late fee is a separate bug. Reversal currently subtracts `MontoMoraAplicado` from `MontoMoraAcumulado`. That treats the fee as if it disappears along with the payment, but the fee was charged to the instalment and remains owed. As I understand it, what a payment covered is read from the payments themselves. Once the payment record is deleted, its coverage is gone and the full accrued fee is outstanding again. So I leave `MontoMoraAcumulado` alone and only give back `TotalPagadoAcumulado` (still floored at zero) and the principal. The settled flag is then recomputed against `CuotaTotalProgramada + MontoMoraAcumulado`, which now includes the whole fee.

Reactivation is the third problem. Reversal sets any `Cancelado` loan back to `Activo`, but that state means two things: paid off, or voided by the user. One option is a separate state or flag, but that reaches beyond this service into the enum and probably the schema. Another is parsing the "Anulado:" note, which is fragile. The code can already tell the two cases apart. A loan that was paid off has every instalment `EstaPagada`. So I compute `prestamoLiquidado` from `prestamo.Cuotas` and reactivate only when the loan is cancelled and that holds.

The order matters here. I have to take the snapshot before reverting the instalment, because afterwards the instalment whose payment is being reversed will usually no longer be paid. One edge case remains: a user-voided loan whose instalments were all paid would still look liquidated. It would probably already have been cancelled by paying it off, so the two cases collapse. It is also worth checking that the loan is loaded with its `Cuotas` in this path.

Tests should cover three things. First, after reversing a payment that covered a late fee, the instalment's `MontoMoraAcumulado` is unchanged: 20 in the existing scenario, where the other payment's entry stays active. Second, reversing the last payment of a paid-off loan brings it back to `Activo`. Third, on a loan that got a partial payment and was then voided by the user, reversing that payment leaves it `Cancelado`. A test that makes the finance service throw and checks that the loan state did not change would also be worth adding.